Loading the hangar has two problems. The pilot squad loop starts one index too early, so the squad at the boundary index is handled twice, once in the earlier loop and once in the squad lookup. Also, when duplicate dropship cargo holders exist, the credit setup can read a holder that is being destroyed that same frame. That gives wrong or missing credits. Both must pick the correct objects.

The squad lookup loop runs from val3-1 up to Total_num_Squads, finding "Squad" + i and storing it into mySquadPrefabs[i]. val3 probably counts the squads already set up before this loop, so starting at val3-1 re-processes the last of them. Starting at val3 covers exactly the remaining indices. The edge case val3 == 0 would also have given index -1 before. I still need to check how val3 is computed so that val3 itself is the first pilot squad.

For cargo, the code marks surplus Dropship_Cargo ships with GoodShip 0 and destroys them. Destroy only takes effect at the end of the frame, so FindWithTag("Platoon_Load") may still return one of the doomed ships. I keep FindWithTag as the fallback. Then I walk myGOs and prefer any holder whose GoodShip is not 0. That reuses the list already iterated rather than switching to DestroyImmediate, which would change the teardown timing. If nothing is found, GetComponent on null still throws, and the comment says so. A test should confirm that credits come from the kept holder when duplicates exist, and that the squad at index val3-1 is not reassigned.